Several local names in the Excel transaction import code say something different from what the variables hold, which makes the import and its checks hard to follow and easy to misread during maintenance. The worst cases are the variable for the Form 60/61 column (named as a miscellaneous field), the building field (named as a number), a bare one-letter column base, and a folder path named as a file name. The validation and file-picker code have similar problems. I'd like names that match what each value holds, with import behaviour, the generated text file and the validation results all left exactly as they are.

The import loop reads 19 cells per worksheet row into string locals and upper-cases them. It stops at the first row whose cells are all empty. Otherwise it writes one caret-delimited line: a line number, then each value paired with its sheet cell reference. The reference is built as a character from a base of 64 plus the column offset, with the row part lngLineCount + 1, so the third data row's PAN becomes "C4". After that, a schema.ini is written beside the temporary text file, and the text driver is queried with that folder as the database and txtfile.txt as the table.

The code works. The trouble is that the names mislead. The fifth cell, item[4], lands in strMisc, but it is the Form 60/61 field. item[7] lands in strBuildingNo, but I believe it holds the building name; I still need to check that against the template headers before committing to the new name. The base for the column letter is just cf. strFileName holds the result of J_GetDirectoryName, so it is a folder, and the comment above the SELECT INTO even has to explain that it is used as the database. Anyone reading the schema.ini block would reasonably think a file path is being combined with "schema.ini".

I'll rename these to strForm6061, strBuildingName, intColumnLetterBase and strTextFileFolder. I considered replacing the repeated column-letter arithmetic with a small helper, or adding comments next to the old names. A helper would change the shape of the long concatenation and raise the risk of an off-by-one in the letters, which is more than this task needs. Comments would leave the misleading names in every place they are used. A pure rename keeps every expression and its order the same, so the text file's field order, which has to match Col1..Col39 positionally, cannot shift.

The same cleanup belongs in the related files. In the validation code, strLeftSQL and strRightSQL actually hold the substring and upper-case function names (SUBSTRING/UPPER for SQL Server, MID/UCASE for Access). lngRowCount2 and lngRowCount3 are really the entry count and the maximum serial number compared in the sequence check. In the import form, the field strFVUPath holds the chosen Excel path, not an FVU path, so it becomes strSelectedExcelPath. I'll change it at its declaration and in both branches of the dialog handling, and I still need to search the form for any other uses.

The edge cases are all about completeness. Every use of each old name has to change, including the 19-way empty-row test, all 19 output fields, the three schema.ini path combinations, and the SELECT INTO string, along with the comments that mention them. The compiler will catch any reference I miss. It will not catch a comment that still uses the old name. I must not touch the string literals: "schema.ini", the caret delimiter, the ".txt" suffix, and the SQL function names all have to stay byte-for-byte identical.

To test it, I'll run the same workbook through the import before and after and compare the generated text file. The lines, cell references such as "C4", and the stopping row should all match exactly. schema.ini should still be written beside the temporary text file, and the imported table contents should be unchanged. On the validation side, a sheet with serials 1, 2, 4 should still fail the sequence check and 1, 2, 3 should still pass. The file dialog should still disable the blank-template button when a workbook is chosen and re-enable it when the dialog is cancelled.